Two comments in the user-defined section tools use stale names. One says the opening angle uses an "ANGLE" quantity, and another refers to "UserDefinedSection". The quantity and section naming elsewhere has probably been changed. The comments should use the current names so readers are not misled about which quantity or section kind applies.

In the switch over MeasurementType, the OPENING_ANGLE case is commented as storing the angle in radians with an ANGLE quantity. MeasurementNameForSectionName converts it to degrees only for the section name. Other cases assign values such as Quantity.Length. The other files being changed probably rename the angle quantity to PlaneAngle. Leaving "ANGLE" in the comment would point readers at a name that may no longer exist. The summary on the TryGetKnownUserDefinedMeasurements overload has the same kind of problem. It says anything that is not a "UserDefinedSection" yields all nulls, but the section kind is probably now called "UserDefined".

This is a comment-only fix inside this file. I am not changing what the OPENING_ANGLE case assigns to name or quantity, and I am not changing the nulls-out behaviour of the overload. Because nothing runtime changes, there is nothing new for a test to pin down. Still, I should grep for any remaining references to the old names in other comments across the project.